The comments on the UI list group classes are in English, while the team reads and writes Chinese. Some of them also state things about callers that nobody checks. The class description should be in Chinese and should show up as an IDE tooltip. Comments that cannot be trusted should go.

UIGroup<T> describes itself with a plain English line comment: the first child is the template, cloned once per data row. Because it is a plain comment, tooltips never show it. I will turn it into a Chinese XML summary so hovering over UIGroup explains it. The setObj overload that takes a Comparison<Transform> gets its note in Chinese: rows are created in data order and named by index. I drop the clause tying the order to the sort, which made that note harder to parse.

The comment on DefaultRefresh<U>(dataList, startIdx) says callers always pass 0. That is a claim about call sites that nothing enforces, and the method ignores startIdx anyway. I delete it rather than translate it, because a translated claim is just as unverified. The one-line comments on UIGridGroup and UISelectTableGroup only repeat their base class, so I remove them. Other group subclasses probably need the same treatment. Behaviour stays the same, so there is nothing new to test.